Three defects in the printing and remission-processing code. When a remission contains a product that is on the shipping-products list, every product after it is skipped. Transfers and remissions print the wrong pages because the page groups are read from a different object than the one actually being printed. All products should be processed, and only the document's own pages printed.

In the loop over `productoRemision`, the check against `Listas.productosEnvio()` currently does `return`. That leaves the whole method at the first shipping product, so later products, including the `productosEnviados` handling, never run. The intent is clearly to skip just that item, so `continue` is right. Both printing blocks have a related bug. The transfer printing sets up `impresionDocumento` from `traspasoImpresion` but takes the distinct `agrupadorPagina` values from `traspaso.productosTraspaso`. The remission printing does the same, using `remision.productosRemision` instead of `remisionImprimir`. If the two objects differ (filtered, regrouped or reloaded), the pages sent to `PrintToPrinter(item, item)` will not match the report. That can mean missing or nonexistent pages.

I switch each call to the object actually bound to the report, not copying groups across, because the report's pages come from that object. Edge cases are an empty product list, which yields no print jobs, and a remission whose first product is a shipping item. Tests should confirm that non-shipping products after a shipping one are still processed, and that page numbers come from the printed document's own products.